When the bound text of the script editor changes from outside, the caret only gets restored if replacing the text pushed it forward. If it lands earlier than before, it stays there and the user loses their place. The caret should go back to its previous position whenever it moved, clamped so it never goes past the end of the new text.

In the Text property change handler I save `textEditor.CaretOffset` and then assign the new value to `Document.Text`. That assignment raises TextChanged, which writes the same value back. Afterwards I only restore the saved offset when the caret ended up greater than before. Replacing the whole document can just as easily leave the caret at an earlier offset, and in that case nothing restores it. The one-sided check is the bug.

I'm changing the condition to fire whenever the offset differs from the saved one. A longer saved offset could then point past the end of a shorter document, so I'll clamp it with `Math.Min` against `Document.TextLength`. That avoids an out-of-range caret offset, probably an exception. Empty text should come out as offset zero. Tests should cover three cases: the caret pulled back to an earlier offset, a shorter replacement clamping to the end, and the no-change case leaving the caret alone. I still need to check that `System` is imported for `Math`.